The turret script tracks how many enemies are inside its trigger range in a field called just `i`. That name reads like a loop index and hides what the count means. I want it renamed to describe its purpose, with unchanged behaviour, so the occupancy logic is easier to follow and maintain.

Today `i` is set to zero in Start, goes up in OnTriggerEnter and down in OnTriggerExit for objects tagged "enemy", and checker sets isEmpty to true when it equals zero. The doc comment explains that this counter is kept apart from enemiesList on purpose. When an enemy dies inside the range it leaves the list, but it still counts until an exit event fires. A single-letter name hides that distinction and invites someone to "simplify" it into a list count. I'm renaming it to insideCount and updating the comment to match. I'm not replacing it with enemiesList.Count, because that would change when isEmpty flips.

The field is private, so every use probably sits in this file. I still need to search the file for any other `i` references beyond Start, the two trigger handlers and checker, so none are missed. No serialized data depends on a private non-serialized int. No test is needed beyond confirming isEmpty still follows enter and exit events the same way as before.